Disabling the task queue from inside one of its own task event handlers, or from a running task, hangs that thread forever. The disable path waits for the running task to finish, but that task is the one waiting. The same disable call should still block other threads until the running task completes. An exception thrown by a task-removed handler should also not leave the queue stuck as running.

When `enabled` is set to false, the setter loops on `isRunning`, sleeping 250 ms each time. `isRunning` is set when the run method starts a task and is probably cleared once the task and its events finish. If `OnTaskRemoved`, `OnBeforeTaskRun`, `task.OnTaskRan` or `task.Run()` turns the queue off on that same thread, the loop never ends, because `isRunning` can only be cleared further down that thread's stack. I record the managed thread id just before setting `isRunning`, and the wait loop exits early when the caller is that thread. Other threads still block as before. A re-entrant `Monitor` lock is an option too, but it would change the polling design more than this bug needs.

I also move `OnTaskRemoved` inside the `try`. A handler that throws there currently skips whatever cleanup the try provides. I still need to confirm that a finally clears `isRunning`. Tests should cover three cases: disabling from within a handler returns, disabling from another thread still waits for the task to finish, and a throwing removed-handler leaves `isRunning` false.